Starting the launcher from a shortcut or a URL link, with the working directory set somewhere else, goes wrong in several ways. The leftover AppFiles.zip is not cleaned up. A failed extraction leaves a half-filled AppFiles folder behind, so later starts break. The non-elevated process keeps running after it hands off to the elevated one. Arguments that contain spaces arrive split into pieces. The launcher should clean up reliably, exit cleanly after elevating, and pass arguments through intact. The config download should also use https.

Today the zip is deleted with a bare relative name, so the delete only works when the current directory happens to be the base directory. In the extraction catch block, the non-admin path calls RunThisAsAdmin and then carries on in the same process. The partial folder is deleted only in the admin branch, again by the relative name "AppFiles". So the elevated copy, and any later start, can find a broken folder and treat it as extracted. I'll build the zip path from GetBaseDirectory(). In the catch I'll delete appFilesPath for both branches. Before that I'll set the current directory to the base directory, because the process may be sitting inside that folder, and Windows won't remove a directory that is in use as a working directory. Doing the cleanup before elevation means the elevated copy starts fresh. After RunThisAsAdmin I'll call Environment.Exit(0) so only one instance continues. Both cleanup steps stay wrapped in empty catches so that a failed cleanup never hides the original error.

When relaunching, each argument is appended raw, so a URL or path containing spaces splits apart. The registry command already passes "%1" quoted, so wrapping each argument in quotes keeps it whole. The WebClient used for serviceConfig.xml is never disposed, so I'll put it in a using block. ConfigBaseURL switches both return values to https. The registry keys in the scheme handler also get closed.

Tests should pin down four things. The zip is removed even when the current directory differs from the base. A forced extraction failure leaves no AppFiles folder behind. The non-admin process exits after elevating. An argument with spaces reaches the elevated copy as a single argument.